The test level scene lacks a wall near the Delta spawn, so the prop player's orbit camera never hits anything and its pull-in before obstacles goes untested. The hunters' door sound is also probably too short to still be playing when tests check it.

The scene builder adds the hunters' door with a PlaySoundScript whose clip lasts 1.5 seconds, then the ObjectPooler, then the props, and nothing solid around the Delta spawn. The new prop tests probably need two things from it. One is a door sound that is still playing for longer, which is why I am doubling the clip to 3 seconds. The other is an obstacle that the orbit camera has to come in front of.

The camera probably collides with layer 10, so I am adding a plain BoxCollider named "Wall" on that layer rather than a full prop. A prop could be aimed at or shaped into, and that would disturb the Detector tests. I am placing the wall behind the spawn and to the right of the hunters' line of fire, so shots and the prop in front stay clear. A test should pin the camera's position before the wall, and check that the hunters' hits are unchanged.